In page templates, `http.get` on a server that can't be reached currently yields null instead of text. Templates that print or work with the result then misbehave. An unreachable server should give empty text, so output stays predictable and template authors need no special null handling.

Right now the `get` case in the HTTP template object passes `Http.GetRequest`'s result straight through. Its comment says that result is null when the server can't be reached, so null is what reaches the template. How the template engine renders or compares that null still needs a look. Either way, it is the odd case among these calls, which otherwise hand back text. The simplest fix is to coalesce the result to empty text right at the template boundary and to update the comment to match. I'm leaving `Http.GetRequest` itself alone, because other callers may rely on null to detect failure. The `post` case probably has the same concern and is worth checking, but I'm only changing `get` here.

For the test, I'll render `http.get` against a local port that nothing listens on, port 1 on the loopback address, and wrap the output in brackets. The assertion is then that the result is exactly "[]", which shows that no text, null marker or error leaks into the rendered page.